The match-sync test for god identity builds its own fake god prefab, named "GodPrefab" and carrying only a PhotonView and a God, and instantiates that. It never touches the god prefab the arena start actually registers. So if the real prefab's setup (name, components, mana orbs) drifts, the test still passes. The test should instantiate the same god the start registers, by the same name.

At present, building the god is inline inside PlayerParts. It makes a "God" object under the prefabs root, adds a PhotonView and a God, attaches mana orbs through ManaOrbs, registers it in Resources under its name and assigns it to player.GodPrefab. Nothing outside PlayerParts can get that prefab without building a whole Player. That is why InstantiationDataGivesTheGodItsIdentity hand-rolls a look-alike under an inactive "Assets" object and registers it as "GodPrefab", a name the game itself probably never uses.

I'll pull the god construction into a public static method that takes the prefabs transform and returns the registered GameObject. PlayerParts assigns its result, so the player's behaviour stays the same. The test then calls it with arena.PrefabRoot.transform and instantiates "God" by the real name. It needs a check that the TestArena's prefab root works as a parent, probably inactive like the start's. ManaOrbs now runs in the test too, so it must cope with that root. The test should pin down that OnPhotonInstantiate's data (GUID, mask, XP, level, name, platform, hands) lands on the start's god. The header comment needs updating to match.